When the tool documents an assembly that references another assembly sitting in the same folder (for example Sample2.dll using types from Sample.dll), the referenced assembly cannot be found, so documentation fails. The tool should resolve such dependencies from the documented assembly's folder, with either a full or a relative path.

Today Program.Main passes the first file argument to the generator as AssemblyFile and loads it, but the runtime only probes its own base directory for that assembly's dependencies. Once reflection touches a type like Sample2.Ring whose constructor or docs refer to Sample.Shapes.Circle, the referenced DLL next to the documented one is never found. I want to remember the documented assembly's folder, computed from Path.GetFullPath so a relative name like "Sample2.dll" works too, and hook AppDomain.CurrentDomain.AssemblyResolve to look for NAME.dll there, loading it through the existing AssemblyUtitlities.LoadAssembly helper. I prefer this to preloading every DLL in the folder because it loads only what the runtime actually asks for. If the file is missing I return Nothing so normal failure still happens.

The test should document Sample2.dll from both a full output path and a bare relative name. It should check that the Ring type's cref resolves to T:Sample.Shapes.Circle and that the constructor taking System.Double is present.